The fishing line is not checked to be drawn where it belongs. After a cast, the line should run from the rod tip to the lure. It should use the width of the equipped line, so buying and selecting Braid Line visibly thickens it. A regression test should pin this down.

The play scene gives the Line object a LineRenderer, and DrawLine points it from the tip to the lure. Nothing checks that the drawn ends match those objects, or that the chosen line item's width reaches the renderer. Braid Line doesn't even set its own lineWidth yet, so both lines would look the same. The line also has no ready signal per outing, so I plan to start the renderer disabled and have DrawLine listen for "resetRod" to become Ready. The test harness's "show" needs to print a LineRenderer as drawn or hidden, with its two positions and start width. For objects without text it should print the transform position, so RodTip and Lure can be compared directly.

The test should not hard-code coordinates. It should read the RodTip and Lure positions from the same output and require Line to read "drawn <tip> to <lure> width <w>". That catches a hidden line, a stale end and a wrong width. It casts and waits 0.5 before showing. It runs once with the default Mono Line at 0.0075, then buys Braid Line, selects it in LineDropdown, and casts again expecting 0.01. Comparing the formatted strings depends on the harness printing positions identically for the renderer and the transforms, which it probably does since both go through Vector3's ToString.